On the product removal screen, when a user Ctrl+clicks the picked row to deselect it, the item code box still holds the last item. Pressing the remove button then goes on toward removing that item, even though nothing is selected in the grid. It should instead say "No item selected."

The remove handler first checks tQty and refuses when stock remains. It then treats the item as selected only by looking at txtItemCode.Text.Length. After a row is Ctrl+clicked off, the text box keeps the old code, so the check passes and the handler continues to RemoveSelectedItem. I'll widen the existing "No item selected." condition to also fire when grdItemSearch.SelectedRows.Count is 0. I won't clear the text box on deselection, because that would spread the fix into grid event handling and could disturb other uses of txtItemCode. This branch still sits after the qty check, so nonzero stock is reported first.

The test extends the existing remove flow. It selects row 0 and then deselects it, presses btnNext, and asserts that the last message starts with "No item selected.". It also checks that the other product stays Active, that only two "Confirm Removal" prompts appeared, and that the form remains enabled.